The test scene has a floor but nothing around it. A player holding a direction, or a rival running away from a bigger player, can slide off past the floor edge. Both should stop at a wall at the edge of the play area, as in the real game, and the tests should check this.

The host scene is built with only a 24 by 24 ground box collider on layer 8. The rivals' wall logic probably reacts to colliders tagged "WallColl", but the scene has none, so nothing limits movement. A player or rival that keeps moving just keeps going. I'll place four box colliders in the host setup, at ±12.5 on x and z, tagged "WallColl". The ones on the z sides are 26 by 2 by 1 and the ones on the x sides are 1 by 2 by 26, so the corners overlap. I'm adding real colliders instead of clamping positions in code, because that uses the same trigger path the rival scripts already expect. Whether the player's movement also hits these colliders still needs a check in the other changed files.

For the tests, the player movement test keeps going for 120 frames after the existing checks and then asserts the player's x is between 11 and 12. That means it stopped against the wall's inner face. In the rival test, after kim has switched to fleeing at NumberLevel 10, I first park the player in a far corner for two frames. Then I put kim at x 9 and the player right beside it, so kim comes into sight and flees toward +x. After 60 frames, kim's x should also be between 11 and 12, with no engine errors.